In GetXStockBarcodes, the list of scanned barcodes is named strBarcodes. The "str" prefix reads as a single string, which misleads anyone reading or changing the method. The variable should be named as a list so it follows the convention being applied across the codebase. Behaviour should not change.

GetXStockBarcodes builds a List<string> called strBarcodes. For each row the reader returns, it trims StockScannedCode and adds the value if it is not blank, then returns the list. The str prefix is what this code uses for a plain string. strBarcode, the per-row value, uses it correctly, which makes the list name look like a string too, and strBarcodes differs from strBarcode by only one letter. The same mistake turns up in other helpers and SQL builders, where string lists are named strList or strParams and a long list is named lngResult. Those are being renamed to an lst prefix plus a name that says what the list holds, so I'll match that here and use lstBarcodes.

This is a rename of a local variable only. I'll change the declaration, the Add call and the return statement. The method signature, the query and the blank-barcode filter stay as they are. The try/catch with "throw ex" is outside the scope of this task, so I'll leave it alone. No new test is needed. Existing tests should pass unchanged, and a clean build confirms that every reference has been updated.